Every Structure Editor test class repeats the same setup and teardown: a temp folder, a host, a plug-in, the opened editor window, then clearing unsaved flags, disposing, ending the session, resetting recent files and deleting the folder. The copies already drift apart, for example in their folder prefixes. I want one shared setup and teardown so the copies can't diverge and new test classes stay short.

Today StructureEditorTests builds its own folder, FrmModeOneHost, plug-in from EditorSession.NewPlugin and FrmStructureEditor in its constructor. Its Dispose marks every ConfigEditor tab unchanged, disposes the plug-in and host, ends the session, resets RecentFiles and deletes the folder. The mouse, view, dialog, command and structure test classes carry near-identical copies. They differ only in folder prefix, in whether and which project they open, and in an extra cleanup step or two. I'm moving this into a base class, EditorTestBase. It creates the folder, host, plug-in and form, and exposes them as fields that subclasses can use. Its Dispose has to be virtual so the dialog and command tests can do their own step first and then call base.Dispose.

StructureEditorTests opens no file in its constructor, so the base must open only the editor window. A protected OpenProject helper takes an elements object, saves it into the folder and opens it. That covers the stock EditorSession.Project() and the structure tests' extra links alike, and replaces both WriteProject and the hand-written save to "plant.cfg". The teardown order should stay the same, with unchanged flags cleared before the session ends. Every existing test should still pass unchanged, and the temp folders should still be gone afterwards.